The break reports in the Kierownictwo.Raporty screens no longer build. The loaders in the data library, such as Przerwa.Wczytaj_WgIdPracownikaDataOdDo, Przydział.Wczytaj_WgPracownikaAktywne, ProsbaONorme.Wczytaj_WgRodzajKierownikData and LogSerwisowy.WczytajWgSerwisantZOkresu, now return their result array as an output parameter and no longer take it as a by-reference argument. This report still passes its breaks array the old way, in both places where it loads breaks for the selected worker and period. The report should compile against the current loaders again and show the same breaks and totals it shows today.

This report loads breaks in two spots. Each one calls Przerwa.Wczytaj_WgIdPracownikaDataOdDo and passes `przerwy` by ref, together with the three databases, the worker filter, the period and a buffer. The worker filter goes in as two arguments. If the selected option is a Pracownik, its Id goes in as the nullable worker id and 0 goes in as the number. If it is an int, null goes in for the worker and the int goes in as the number. With nothing selected, both are null and 0. The library method now declares that first parameter as out, so a ref argument is a compile error. The other screens being updated at the same time (assignments, norm requests, service logs, a sibling report) make the same switch from ref to out, so this is a signature change across the library and not a local quirk.

The fix is to pass `przerwy` with out at both call sites. I could wrap the loader or add a local ref-to-out adapter, but that only keeps the old calling style alive for no gain. The rest of each call stays exactly as it is: the worker and number expressions, the period and the buffer. Then only the parameter mode changes and none of the filtering logic is touched.

Some edge cases follow from out semantics. The second site sets `przerwy = null` before the call. That line becomes redundant but is harmless, so I keep it. Because out requires the callee to assign the array, whatever `przerwy` held before the call is replaced even when the call returns false. In the first site nothing inside the if runs on false, so the sorting by DataOd and the reset of sum_przestoje still only happen on success. I should check that nothing after the failed branch still relies on the earlier contents of `przerwy`. In the second site the production array and the group tables are filled only inside the success branch, so they are unaffected. Other screens in this batch also touch the Encje alias, the Ustawienia.Handler path, the role names and the date enum. Those belong to their own files, but I should confirm this file needs nothing similar, probably not, given what it references.

For verification, the main thing is that the project compiles. Beyond that, I would check with a worker selected, with a numeric option and with no selection that the report lists the same breaks in DataOd order and gives the same downtime totals as before. I would also check that a failed load leaves the screen without new totals and throws no exception.